Several VIP privilege names used by the game code, VIPTREASURE_BAYTIMES, VIPID_TREASURE_BAY_TIMES, VIP_ID_LUCKY_CASK, VIP_ID_ARENA_TIMES and RedPocket, currently carry made-up numbers at the end of the VIP id enum. The VIP table has no rows at those numbers. So when the game asks for the treasure bay's open count, the barrels' daily opens, the arena's bought challenges or the red packet privilege, it finds nothing. Each of these names should resolve to the same privilege and value as its table counterpart, so the VIP limits for those features come through correctly.

Right now the enum gives VIPTREASURE_BAYTIMES 44, VIP_ID_LUCKY_CASK 47, VIP_ID_ARENA_TIMES 49, VIPID_TREASURE_BAY_TIMES 50 and RedPocket 52. The comment says why: these names come only from the game code, and wherever no Read/Write code fixed a number, they simply continue after the members above. That rule is wrong for these five. Each one is the game's own name for a privilege the table already defines. The bay's opens are TREASURE_BAY_OPEN_TIMES, the barrels' daily opens are BARREL_TIME_LIMIT, the arena's bought challenges are ARENA_RESET_BUY_TIMES, and the red packet is REDBAG. Because the names sit at fresh numbers, any lookup or serialized value using them points at an id the table never fills.

My fix is to give each alias its counterpart's number. Both bay names get 15, the lucky cask gets 36, arena times gets 7 and RedPocket gets 32. Before I commit to this, I still need to confirm that TREASURE_BAY_OPEN_TIMES, BARREL_TIME_LIMIT, ARENA_RESET_BUY_TIMES and REDBAG really hold those values. I am keeping the names instead of rewriting callers to use the table names, because the callers are written against these names. Aliasing in the enum is the smallest change that makes both spellings mean one privilege. I will rewrite the comment so it says which names are aliases and of what, and says that the follow-on numbering rule applies only to the rest.

The duplicates need care. C# allows several members with the same value, and protobuf-net writes enums as their integer, so the wire format only sees 15, 36, 7 and 32. However, Enum.ToString and Enum.GetName on a shared value return one of the names unpredictably. Anything that logs or reverse-maps these ids may print a different name than before. Three names now share 15. A switch statement with two labels of the same value no longer compiles, so I need to check the callers for switches that list an alias next to its counterpart. Dictionaries keyed by this enum would also collide if both spellings are inserted.

This change frees 44, 47, 49, 50 and 52. Nothing else in the enum moves. VID_BAL_CLONE_NUM 43, VIPDILIVERYGET 45, VITAL_CRIT 46, VIP_GET_PACKAGE 48, NO_ID 51, RandomPackageID 53 and VT_PH_REVIVE_NUM 54 keep their values. I should probably check whether saved data or tables still contain the old numbers, though they never matched a real row anyway.

A test should assert each pairing by integer equality. That means VIPTREASURE_BAYTIMES and VIPID_TREASURE_BAY_TIMES both equal TREASURE_BAY_OPEN_TIMES, VIP_ID_LUCKY_CASK equals BARREL_TIME_LIMIT, VIP_ID_ARENA_TIMES equals ARENA_RESET_BUY_TIMES, and RedPocket equals REDBAG. It should also check that a VIP table lookup by an alias returns the same row as its counterpart, and that a protobuf round trip of each alias keeps its integer value.